The scanner configuration dialogs draw small previews on panels: the light angle and light direction indicators, the intensity and height distribution curves, the slope and linear equation graphs. These paint handlers write their coordinates as plain `Point`. The project now needs a second type called `Point` in scope, probably for geometry or scan data. With it, these handlers become ambiguous or pick up the wrong type, and the forms stop building.

The previews should keep drawing exactly as they do now, whatever other `Point` types live in the LaserScanning namespace.

In this file the light-angle handler builds a baseline from startPoint to endPoint along the bottom row of panLightAngle. It then picks topPoint. At 45 degrees or less, topPoint sits on the right edge, with y taken from the tangent. Above 45 degrees, it sits on the top edge, with x from height divided by the tangent. The light-direction handler sets up lineStartPoint, lineEndPoint and circlePosition around the centre of panLightDirection. Every one of these is an unqualified `Point`. That name resolves through the file's usings and the LaserScanning namespace. Once another `Point` is visible there, the compiler reports an ambiguity, or it silently binds to a type that Graphics.DrawLine cannot take.

I see three ways to fix it: rename the other type, add a `using Point = System.Drawing.Point;` alias to each form, or write the full name `System.Drawing.Point` wherever a point is declared or constructed. Renaming pushes the problem onto code I would rather not touch. An alias is short, but it hides the choice at the top of each file and is easy to lose when a using block is reorganised. Full qualification is verbose, but each line says which type it means. That matches how the slope form already spells out `System.Drawing.Drawing2D.LineCap`. So I qualify every declaration and every `new Point(...)`, including the parameterless ones used for lineStartPoint, lineEndPoint and the `p2`/`endPoint` placeholders elsewhere.

The same edit applies to the sibling paint handlers: panIntenseEq, pnlHeightDistribution, pnlIntensityDistribution, panSlopeEq and pnlLinear. Those declare their axis, dash and curve points the same way, and one has a comma-separated declaration like `p1 ..., p2 = new Point()` where both halves need the full name. Other files in the project probably use `Point` too, so I still need to search them. I leave Pen, Brushes, Color, Graphics and Rectangle alone, because only `Point` is ambiguous. The arithmetic stays exactly as it is: the tangent expressions, the 45-degree branch and the integer truncation.

No behaviour should change, so the key check is that the solution compiles cleanly with the new `Point` type present. After that, each preview should render as before. The light-angle line should reach the right edge at 45 degrees and lie near-vertical at 90. The direction line should cross the circle centre. The axes, dashed limit lines and curves should sit on the same pixels as before.